When reading the actuator's current pulse position fails (a communication error, or a value that cannot be parsed), the origin offset is still calculated as if the position were zero. A bad offset could then be written. The offset-setting flow should stop instead of proceeding with a bogus value.

Right now ReadOffsetValue calls _valrivelComm.L3_CurrentPosOut_Pulse_ACTR() and feeds rtResult.Value to int.TryParse. It ignores both rtResult.Result and the parse outcome. On failure, currentPos silently becomes 0, and the comparisons against offsetMin and offsetMax go on using it. The caller then builds the confirmation message around that value and continues. The fix is to check that rtResult.Result equals CONNECT_RESULT.ACM_OK and that the parse succeeds. If either check fails, ReadOffsetValue returns string.Empty, and the caller, on seeing an empty offsetValue, returns false before the RES_ID_OFFSET_SET_PARAM_MESS prompt.

I'm using the empty string as the signal because the method already returns a string, so no signature change is needed. I'm assuming a real offset never comes back empty, which I should confirm by looking at the rest of ReadOffsetValue. I should also check whether the caller's false return shows an error to the user or fails silently. Tests should cover three cases: a non-OK result, an OK result with a non-numeric value, and a valid value. The first two should abort without prompting. The last should still produce the offset.